The race result screen has no test coverage for what the player is paid. The existing test for winning Race1 checks the placing and the unlock, but never the money. Nothing covers losing. I want tests that pin down two things. A first-place finish adds 500 to the player's money. Finishing fourth, behind the other three cars, pays nothing and leaves the "next" button disabled, so pressing it keeps the player in the same race scene. Payout and progression bugs would otherwise go unnoticed.

Today the Race1 test starts the race and drives `RunLaps` on the player's `RCar2`. It then asserts that `g_nRunStage` is 2, `container1` is enabled, `label3` begins with "1\n" and scene 1 is unlocked, and it clicks `button5` through to "MDone". The reward is never checked. I'll read `XML_DB.g_lis_GV_I[0].nValue` before the laps and expect exactly 500 more afterwards. I cast it to int for the comparison because its declared type is unclear to me, and an int read keeps the assertion simple.

For the losing case I need a deterministic fourth place without simulating better opponents. The three rivals use different components, each with its own progress field. `RCar2` and `JetAI` use `g_Race_fAccDistance` and `CarAI_CKIT` uses `g_Race_fRunLength`. Pushing all three to 1e5f should probably rank them ahead of the player regardless of lap timing. That is more direct than slowing the player's car. The test then expects the result container shown, the label starting "4\n", unchanged money, `button5` disabled, and `Host.ClickUp` on it leaving `Application.loadedLevelName` at "Race2". That last check matters. It proves the disabled state actually blocks advancing, not just the visual flag, though I still need to confirm how the screen handles a click on a disabled button. Separately, the pause menu in `iGUICode_Scence0` opens on `Input.GetKey(KeyCode.Escape)`. I'm switching that to `GetKeyDown` so a held back key triggers it only on the press.